There is no single check for whether a select column makes a query grouped. A column can group in several ways: it is marked as grouped, it has an aggregate set, or its expression is or holds an aggregate, including inside a CASE branch. Callers each have to repeat this test and can miss one of the cases, which gives the wrong grouped or aggregated behaviour. One shared, complete check is wanted.

In this helper class, grouping is currently judged on expressions through ExpressionHasGrouping, which takes an SQLExpressionItemWithList. Nothing answers the question for a whole QueryColumnListItem. A column counts as grouping if Grouping is true, if AggregateString is non-empty, if Expression is itself an SQLExpressionAggregate, or if Expression is a list expression, such as a CASE, that has an aggregate in one of its branches. I'm putting all of these in one internal static method next to ExpressionHasGrouping so the logic stays in one place. I'm not widening ExpressionHasGrouping itself, because that one works on expressions, not columns.

Two edge cases matter. A null Expression must simply fail both type checks. AggregateString has to be tested with IsNullOrEmpty so that an empty string doesn't count as an aggregate. Callers that build this test inline probably need to switch to the new method; that still needs a look. Tests should cover each of the four cases on its own, plus a plain column, which must return false.